AIControlMove fetches the same ButtonCount component twice under two names, and in one loop it declares a local that is never read. This is confusing to read and adds compiler warnings. The AI move logic should behave exactly as it does today, just with cleaner code.

In the first loop, `buttonCount` and `buttonCountForward` both come from `holes[b].GetComponent<ButtonCount>()`. The comment already says they are the same object. The `forwardCount > 0` check goes through the second name, so anyone reading it has to stop and confirm they match. I'll remove `buttonCountForward` and read `buttonCount.forwardCount` directly. That is one fewer GetComponent call and the behaviour stays the same.

The inner loop over `c` declares its own `buttonCountForward` from `holes[a]`. As far as I can tell it is never read inside that loop, so I'll delete it. I still need to check the rest of the loop body to be sure no later line uses it. The same cleanup of unused locals and redundant comparisons is going into the related scripts. Nothing observable should change, so a test only needs to confirm that the AI still starts `calculate(b)` from the first hole whose `count` is 0 and whose `forwardCount` is positive.